This controls file resolves the common config XML path through a bare `Tools.Brandy` and `Tools.AbstractBrandyMgr`. It does this when it reads the user list, when it loads the config, and when it saves the updated selection. Related code is being moved off `PelmeLin.frmMainSe`, and these unqualified references need to resolve without ambiguity to the `PelmeLin.Tools` branding helpers so the file still builds and reads and writes the same config file.

Right now the file calls `Tools.Brandy.Instance().GetBrandPath(...)` with `Tools.AbstractBrandyMgr.CSIDL_BRAND.CSIDL_BRAND_COMMONDATADIR_COMMONCONFIGXML` in three places. One is where the usr list is read. One is the load inside the later try block. The last is the `doc.Save` call before `_selOperatore = selList` is assigned. The partial name `Tools` depends on whatever the file's usings and enclosing namespaces bring into scope. Elsewhere, references to `PelmeLin.frmMainSe` (for example `IDlogo` and `_lista_prove`) are being swapped for `Variable` members. That probably changes which usings stay around, and a `Tools` name could then resolve differently or not at all.

I prefer to fully qualify the names as `PelmeLin.Tools.Brandy` and `PelmeLin.Tools.AbstractBrandyMgr` at each call site. The other options are adding or keeping a using directive or an alias, and a using could clash with another `Tools` namespace under `ClientManager`. Explicit qualification leaves no doubt about which class is meant, and it touches only these three expressions. The config path logic itself doesn't change: the same CSIDL constant feeds both load and save, so the read and write targets stay identical.

Nothing else in this file needs to move. I should still check other files for bare `Tools.Brandy` uses that might break the same way. A test should confirm that loading the operator list and saving the selection still hit the same common config XML path. It should also confirm that `_selOperatore` updates only after a successful save.